Each thumbnail screenshot leaves a render texture behind. The texture the temporary capture camera renders into is never freed, so GPU memory grows with every screenshot taken. After the JPEG is written, all capture resources should be released, not just the camera object and the readback texture.

Right now the helper creates a temporary camera GameObject, copies settings from Camera.main, and assigns a new RenderTexture inline to camera.targetTexture. It then renders with the thumbnail culling mask, reads the pixels into imageTexture, encodes a JPEG and writes it to the stream. At the end it destroys cameraGO and imageTexture. The RenderTexture is a native resource, and destroying the camera's GameObject probably does not free the texture it targets, so each call leaks one.

I need a local reference to the render texture so I can clean it up. After writing the bytes I clear camera.targetTexture, then call Release() to free the GPU buffer and Destroy() on the texture object, before destroying the camera. Unity's RenderTexture.GetTemporary pool would also work, but keeping explicit allocation is the smaller change. Other callers may still need a look for the same pattern. A test should check that repeated captures do not raise the count of live RenderTexture objects.